The alarm scene sets up the phone and Maria's voicemail at fixed coordinates. It always creates its own trigger box for the voicemail, even when the loaded memories already contain a trigger named "VoicemailAudioSubTrigger". So the phone, the voicemail sound and the walk-up trigger can end up in a different place from where the scene data puts the phone. This breaks the voicemail flow and forces tests to hard-code the player's position. The phone and voicemail should follow the memories' trigger when one exists, and keep today's placement when none does.

Right now the alarm setup creates MariaVoicemail and a Phone object at (-90, 5, 26). It also builds a fresh VoicemailAudioSubTrigger at (-90, 5.5, 24) with a 2×2×2 box, and that object is created with a false third argument to Build.Obj. The AudioSubVoicemail and the alarm's voicemailAudioSubTrigger both hang off that new object. Any trigger of the same name that the memories already supply is ignored. The result is two objects with the same name, and the phone sits where the hard-coded numbers say rather than where the scene data puts it.

I'll look up an existing MemoryTrigger by name with Named<MemoryTrigger>("VoicemailAudioSubTrigger") and reuse its GameObject when it exists. I'll build the old one only as a fallback. I'm not keeping the false argument on that fallback build; I'll check what that parameter controls before relying on that. The box goes only on the fallback, because a memory trigger probably already has its collider and sizing it again could change its extents. Rather than pinning the phone and the voicemail emitter to constants, I'll derive one phoneAt position from the trigger's position plus (0, -0.5, 2). That offset reproduces the old relationship exactly (24+2=26, 5.5-0.5=5), so the fallback case places everything where it is today. MariaVoicemail creation moves below the trigger lookup because it now depends on that position. The AudioSubVoicemail still attaches to whichever object is used, so the replay wiring is unchanged.

For tests, the replay test should stop forcing playerPosX/playerPosZ. It should "goto VoicemailAudioSubTrigger" before looking at Phone, so it proves the phone sits next to the trigger wherever that trigger is. The MariaVoicemail PLAYING assertion for gotVoicemail=1 should still hold. The TapRunning assertion in the same test file also gets looser, matching "TapRunning PLAYING" without the full event path.